The DocumentBuilder code still depends on the old B3 shared libraries for logging, data access and object extensions. It should build against the TELTATRO common libraries instead, so the service stays on the supported shared packages and compiles once the B3 references are gone.

This merge class imports B3.Common.Logging and B3.Common.OtherExtensions. Once the B3 packages are dropped, those namespaces no longer resolve. It also calls newFieldsWithValuesList?.ObjectToJson() just before building thirdMerge. The null-conditional means nothing runs when the list is null. The result is discarded, so the call has no effect on the merge output. I need to point the imports at TELTATRO.Common.Logging and TELTATRO.Common.OtherExtensions. I also need to use the JSON serialisation extension the TELTATRO library exposes, which I expect is ToJson. I should confirm that name and its signature in the package before relying on it.

The same namespace swap is needed across the other files. There, B3.Data.Core, DapperContrib and SQLServer usings become their TELTATRO equivalents. A configuration file drops its TELTATRO.ServiceInfrastructure.Configuration using, which I should check is really unused. The main check is that the solution compiles. Existing merge tests should give the same thirdMerge output as before.